The BinNewTests tests can see a waiting screen left over from an earlier test's player, whose load may have been cut off along with it. Then each test no longer starts like a fresh app start, and results depend on test order. Each test should begin with no waiting screen and no pending load left behind.

The test class already undoes one piece of carried-over static state: Dispose sets StaticValue.importBinId back to 0, because ARStart keeps the last package's binId. Assets.Test.WaitUi also keeps static state, in the private fields waitUi and loadUiCoroutine. When an earlier test's player is torn down in the middle of a load, those fields probably still point at a stale screen or coroutine. The next test then behaves as if a waiting screen already exists or is still loading, instead of making its own as a fresh start would.

I'll add a constructor, which xUnit-style runners call once per test, that sets both fields to null through reflection, since they are private and static. Doing it at construction, not in Dispose, covers the case where the earlier test's cleanup never ran. This depends on those two field names, so renaming either one would make the reflection fail at test setup. A test should pin down that a test run after an interrupted load still gets a working new waiting screen.